The comment above NC_STATE says NetCtrlCS and NetCtrlGS set the LOGIN_LS_STATE steps "by number". Those classes now set m_State through LOGIN_*_STATE enums and NetCtrlDEFINE constants, not literals. The comment should say so, so readers are not sent hunting for bare numbers.

The doc comment on NC_STATE describes NetCtrlLS.m_State and says NetCtrlCS and NetCtrlGS set the same steps by number. That no longer holds. NetCtrlCS now uses LOGIN_CS_STATE.LOGIN_CS_CHK_CARDNAME, NetCtrlGS uses LOGIN_GS_STATE.LOGIN_GS_LOGIN, both use NetCtrlDEFINE.S_STATE_OTHER_LOGIN and S_STATE_FAIL, and NetCtrlCS also uses S_STATE_SUCC, in place of 2, 3, 5 and 7. The matching comment in NetCtrlDEFINE is dropping "by number" too. Left alone, this summary would point a reader at literals that have been replaced.

I'm only rewording the summary. The enum values stay as they are. The new wording says the CS and GS classes "also set" these steps, through LOGIN_*_STATE and NetCtrlDEFINE. The part about NetCtrlAll reading them as S_STATE_FAIL and S_STATE_SUCC stays the same. Any other comment in the project that still says "by number" probably needs a look. A comment cannot be tested, so I'll just check that the names it cites exist.